The wave-loading overlay and several other UI managers hard-code wave numbers as bare literals. Examples are the first wave, the nine-wave run length and the tutorial wave. If the run structure changes, the meaning is unclear and easy to break. I want these UI checks to take their wave numbers from the wave system's own definitions. On-screen behaviour should stay the same, and I'd like small readability cleanups along the way.

Right now `SlideInRoutine` shows "Containment" when `wave == 1` and otherwise shows the current area name. `UpdateWaveLights` loops `i` from 1 to a literal 9. `LoadingDoorsUIManager` passes a literal 1 into `SlideInRoutine`, and the options and progress-bar managers compare against 0 and 9. I'll give `WaveManager` named values for the tutorial wave, the first wave, the final boss wave and the maximum waves per run. Then every UI manager refers to those same values rather than each keeping its own copy. The named values have to match today's literals so that nothing visible changes.

In `UpdateWaveLights`, the local `waveIndex` is really the previous wave number, not an index, so I'll rename it `previousWave`. I'll also drop the "more efficient" comment. For wave 1, `previousWave` is 0 and the loop starts at 1, so no light gets the Complete or Explode trigger. One thing to check is that `GetLightAnimatorByWave` really has a light for every wave up to the maximum. Otherwise raising the constant would break the lookup.

`MoveTopPanelOffScreen` calls `GetComponent<RectTransform>()` on `panelTop`, but `panelTop` already exposes `anchoredPosition`, so I'll set it directly and use the plain `Vector2`. A test should check two things. The first wave shows "Containment". For wave 5, lights 1–3 complete, 4 explodes, 5 activates and the rest stay incomplete.